The edit forms and the grids that open them do not agree on what to call the create and edit modes of TypeOfEdit. Different places use New/Update, NewMode/UpdateMode, ieEtNouveau/ieEtUpdate, AddNew/Update or Modify. They should all use one consistent pair of mode names, so that callers and dialogs stay in sync and the code reads the same everywhere.

This user control opens its edit dialog in two spots. For UpdateRow it sets frm.ID from the current grid row's "ID" cell and sets EditType to TypeOfEdit.Modify. For the add path it sets ID from objDataDml.GetNextNumber() and EditType to TypeOfEdit.New. Other Edition forms check the mode under other names. I am settling on TypeOfEdit.Creation and TypeOfEdit.Modification across the board, so both assignments here change. I am not adding aliases for the old names, since aliases would keep the inconsistency alive. The modal ShowDialog flow and the reload afterwards stay exactly as they are.

The using for torrizo.Cfg.Properties looks unused in this file, so I am removing it. I need to confirm it builds without it. Every other reference to the old member names has to be updated too, or the build will point them out. A test should open each dialog from both the create and the edit paths. It should check that PrepareNew or PrepareUpdate runs and that the OK caption matches the mode.